Reading a structure from inside a larger byte buffer fails. RawDeserialize takes a start position, but it returns null unless the whole array is exactly the size of the type. It should read the structure at that offset whenever enough bytes remain. It should return null only when too few bytes follow the position.

RawDeserialize is given a byte array, a start position and a type. It computes Marshal.SizeOf for the type and returns null unless that size equals rawData.Length. It then copies rawsize bytes starting at position. So the position argument only ever works as zero. Any caller holding a frame or file buffer with the structure embedded partway through gets null back. The real precondition is different: the bytes from position onward must hold at least rawsize bytes. Marshal.Copy needs exactly that.

I'll change the check to reject only when rawsize exceeds rawData.Length minus position, and reword the doc comment to match. Requiring an exact tail length would be too strict again. A test should serialize a small packed struct, place it at an offset inside a larger buffer with trailing slack, and read it back intact. It should also confirm that a position leaving too few bytes yields null. A negative position is probably still worth a look.